The submittal PDFs, both the cover and the table of contents, render their headings at tiny sizes. The h2 title, the h3 "Table of Contents" and the h6 table text come out at a few points instead of the usual 18, 14 and 8 pt. These documents go to clients, so the headings need to be readable again. A test should check the sizes so the problem cannot return quietly.

Both the cover and the TOC are built by feeding HTML to HtmlWorker, and nothing gives it a style sheet. With iTextSharp.LGPLv2.Core, that seems to read the heading tags as sizes 5, 4 and 1 pt. The fix on the generator side is a shared StyleSheet that sets h2, h3 and h6 to 18, 14 and 8 pt, assigned to parser.Style in both places. The test helpers also need a way to measure the result. Right now PdfText only runs pdftotext with a hard-coded "-layout". Checking text alone cannot catch this bug, because the words are all there, just small.

I'll give PdfText an options parameter that defaults to "-layout", so existing callers behave the same. Then I'll add a helper that runs it with "-bbox" and regex-matches the first word element with the given text. It takes yMax minus yMin and divides by Helvetica's ascent plus descent, 0.925, then rounds. Rounding absorbs float noise. The word goes into the pattern unescaped, so callers should pass plain words. Parsing uses CultureInfo.InvariantCulture, so I need to check that System.Globalization is imported. The test should pin 18 for "Equipment", 14 for "Contents", and 8 for both "Number" and "Centrifugal".